The final level breaks when gameplay reads its checkpoint spacing. The per-level checkpoint distance table has one entry fewer than the other per-level tables, such as rewards, checkpoint counts and checkpoint times. Looking up the last level therefore goes past the end and throws an index-out-of-range error. Every level, including the last, should have a defined checkpoint distance so that the final level loads and plays like the others.

The Levels struct keeps parallel per-level arrays. Rewards, CheckPoints and CheckPointTime each have 40 entries, but CheckPointDistance has 39, and its own doc comment warns that indexing it with the last level index throws. The fix is to make the table the same length as its siblings. Its values rise in tiers of 1, 1.5, 2 and 2.5, and the last tier already runs through the final existing entries. Appending one more 2.5f continues that tier. It also matches how the other tables treat the late levels, where CheckPoints stays at 6 and CheckPointTime stays at 15 across the final stretch. The warning comment goes away, since the mismatch no longer exists.

I could instead clamp the index at the call sites or fall back to the last value when out of range. That hides the data gap and leaves every reader of the table responsible for guarding it, so fixing the data itself is cleaner. A test should check that all the per-level arrays in Levels have equal length. It should also check that indexing CheckPointDistance at the last index used by the other tables returns 2.5. I'll probably scan the rest of the struct for other tables whose length differs.